After the player crashes and the game ends, the score can still creep up by a point or two, and the current test tolerates this. The final score and the saved best and XP should be exactly the score at the moment of the crash, with no bonus added after game over.

On a crash, PlayerCollider hides the sprite, disables the collider and sets roadController.enabled to false. Disabling a MonoBehaviour does not stop coroutines it has started, so the road's scoring probably keeps ticking after game over. That would explain the test allowing 200000 to 200002. The fix is to stop the road controller's coroutines at the point of collision. A guard inside the scoring loop is the alternative, but it would still let one pending tick through. CarController's handler has a similar leak: it calls CancelInvoke on game over but still plays a horn, so it needs to return right there.

The test should tighten to the exact pair of Score and BonusScore, (200000, 0). To expose the race, it moves left, stops and waits 1.06 instead of 1. Moving probably restarts the road's scoring timer out of step with the round's game-over check, so a late tick would actually land. The XP, BEST and empty GooglePlay.scores checks stay unchanged.